The per-unit map database connection password is written to CauHinhRieng and read back exactly as entered, unlike the system-wide connection settings, which go through Encrypt and Decrypt. It should be kept in the same encrypted form while callers still get the plain value back.

Today the per-unit read builds the view model with Password taken straight from the SDE_Password column. A comment says this differs from the system-wide read, which runs the value through Decrypt. UpdateCauHinhRiengKetNoiCSDLBanDo also writes input.Password into SDE_Password without Encrypt. I want the per-unit path to behave like the system-wide one, reusing the same Security.Encrypt and Security.Decrypt helpers rather than adding a second scheme. The read decrypts after the row is mapped and the update encrypts before the field goes into listOfFields. The old comment then no longer holds, so it goes.

Rows already saved in plain form will now go through Decrypt, and so will empty passwords. I still need to check how Security.Decrypt handles input that is not encrypted or is empty, and whether Encrypt accepts null. Both probably need a look, or existing data needs migrating. The existing test already checks that a save and read returns "p2". I'll add a check that the raw SDE_Password column in CauHinhRieng no longer holds "p2".